The GUI tags value changes with an event source, but that enum has grown a pile of overlapping names: PeersInNetwork, LocalControl, Hardware, Internal, External. Each control checks a different one, so it is unclear which changes come from the operator and which from code. In this zone control, the fader raises AfterModified only for PeersInNetwork, even though the check is meant to catch operator changes. I want every handler to make the same two-way call: did the operator make this change, or did code push it in? Operator changes should mark the zone modified and go to the network. Code-driven changes should only refresh what the control shows.

Today this control has two jobs that hang on the event source. The fader handler calls OnAfterModified only when src is EventSource.PeersInNetwork, yet its own comment calls that the operator-change case. The paging-inhibit, background-mute and background-channel handlers all use EventSource.LocalControl as the marker for a change applied from code. For anything other than LocalControl they call GUIZoneService (SetPagingInhibited, SetBackgroundMuted, SetZoneBackgroundChannel), provided the zone is live controllable. Only for LocalControl do they sync the checkbox or list to the new value. Other controls test for Hardware, Internal or External to ask the same question. The many names are the real problem.

I'm collapsing the question to two values, User and Programmatic, and using them the same way everywhere. The fader check becomes src == EventSource.User, and the three zone handlers compare against EventSource.Programmatic where they used LocalControl. That keeps their shape intact: Programmatic updates the display and never echoes back to the network, and anything else is sent. I could map each old name one-for-one onto a new one, but that would keep the ambiguity I'm trying to remove. The fader comment still talks about peers and probably needs rewording to match. The other controls (knob, fader, clamping control, the dialog's ZoneModified check) move to the same pair. Callers that raise these events need a look to make sure they tag the source correctly.

One edge case stays: BeginUpdate/EndUpdate only stop redrawing the background channel list. SelectedIndexChanged can still fire during a programmatic update while mProgrammaticallySet is not set, so that path needs watching.

Tests should check four things:
- A User fader change raises AfterModified, and a Programmatic one does not.
- A Programmatic paging-inhibit or mute change updates the checkbox without calling GUIZoneService.
- A User change on a live-controllable zone does call GUIZoneService.
- A User change never touches the checkbox from this path.